The line in UpdateItem that builds the user photo URL calls ToString() on an expression that is already a string. The call does nothing and makes the line harder to read. The URL should be built without it, and the resulting image URL must not change.

The setter assigns imgUserPhoto.ImageUrl by prefixing "../" to a conditional. When value.UserPhoto is null or empty, the conditional yields the default image path. Otherwise it yields Utility.GetPictureUrl(value.UserPhoto, "40x40"). The whole parenthesised conditional is then passed through ToString(). The default branch is a string literal, so the conditional is probably typed as string. That depends on GetPictureUrl returning string, or something implicitly convertible to string, which I still need to confirm. If the type is string, ToString() just returns the same value and adds nothing. So I'll drop the call and leave the parentheses, which still group the conditional before concatenation.

The only edge case is a null result from GetPictureUrl. String concatenation treats null as empty, but calling ToString() on null would throw. Removing the call therefore cannot add a failure and only takes one away. A quick check should confirm that both the empty-photo and non-empty-photo cases produce the same ImageUrl as before. No other code needs to change.